The test comments point readers to things that are no longer there or no longer meaningful: job codes like C1, E2, E3, and "worked example A/B of DEVICE.md". Someone reading RadioTests or ReadingTests cannot follow those references. The comments should instead say directly what each test or sample frame stands for, so they make sense on their own.

In RadioTests the class summary tags the radio receiver with "jobs C1, E2, E3". The comment above WaterHeader/WaterRecord calls the frame "Worked example A of DEVICE.md", and the heat cost allocator test calls its frame "Worked example B". ReadingTests does the same with "jobs C2, C10, D1" and DEVICE.md examples. These labels point outside the code. They give the reader nothing unless that document and those job lists exist and stay numbered the same way. The useful part of each comment is the meter description: IWM-TX3 12345678, 12345 litres, 2024-03-15 10:30, plain, and HydroClima RFM v2.9, 87654321.

So I keep each description and drop only the cross-reference. I don't add new references, and I don't touch the hex constants or the assertions. This is a comment-only edit, so behaviour and test outcomes stay the same. Other test files probably carry the same job or DEVICE.md labels, and I still need to search for them and clean them up the same way. No new test is needed.